The std namespace declares empty native placeholder structs (gx, gz, hb, hd, hf, hh, uf) of Size 4 that nothing seems to use. They clutter the declarations and make the real layout types harder to audit. Unused placeholders should be removed, provided the assembly still builds and interop layouts remain intact.

Each of these std structs is an empty NativeCppClass marked with StructLayout Sequential and Size 4. They carry no fields or members, so their only possible use is as a pointer or type argument somewhere else. I believe nothing references gx, gz, hb, hd, hf, hh or uf any more, which makes them dead declarations. Their neighbours hl and ue stay as they are, and so does the following 24-byte struct. The same kind of cleanup applies to ATL.av and to gcroot_ItemData and gcroot_PlayerFilter, plus two unused fields on PPQJobProgressInfo.

The one real risk is a leftover reference. A single std.hb* in a signature, a cast or a sizeof anywhere in the project would break the build. So before deleting anything I still need to search the whole project for each name, including pointer and generic uses. I am deleting only, not renaming or merging, so the layout of every remaining type is unchanged. A clean build is the main check. Interop tests that exercise the surviving std types should pass unchanged.